Locating the companion programs (Plotsy2, Fansier, ZENREMEX) in a folder beside the application depends on hand-cutting the application's directory path at its last backslash. If that path has no backslash, or uses a different separator, the lookup throws or builds the wrong parent folder. The search should find the parent folder robustly, with the same search order as today.

FindPlotsy and the two sibling lookups for Fansier and ZENREMEX begin the same way. They take My.Application.Info.DirectoryPath and drop its last folder with Substring(0, LastIndexOf("\"c)). Then they append the tool's folder name and the file name, and return the result if IO.File.Exists finds it. This assumes a backslash is always present. If none is found, LastIndexOf returns -1 and Substring throws an ArgumentOutOfRangeException. Nothing inside the search catches it, so the whole lookup fails instead of moving on to the next candidate folder. A path that uses forward slashes is also not split where it should be.

I'll use IO.Path.GetDirectoryName in all three places. It understands both separator characters and does not throw for a path with no separator, so the framework does the parsing instead of the string cut. It can return Nothing, for a root such as "C:\". Concatenated, that gives a relative path starting with "\Plotsy2\", which then simply fails the existence check rather than crashing. The later fallbacks in each function, such as the 'TIPSY 4.5' folder, still get tried. The remaining candidate paths stay as they are. A test should check that a normal install directory still resolves to the sibling folder, and that a drive-root directory does not raise an exception.